The WindLoadCalculation module exposes CalculateKzt, CCZoneNames and AtLBRatio publicly, but they are internal helpers of the wind load calculation. Any code in the project can call them out of order, for example before DataBaseCheck has set the L/B bounds. I want the module's public surface narrowed to what other code actually needs, without changing how loads are computed.

CalculateKzt reads the form directly (wfMain.ChckBxKztUserDefined, TxtBxKztWall, TxtBxKztRoof) and sets KztWall and KztRoof. CCZoneNames builds the C&C zone labels: "1" through "5" in the five-zone case, otherwise CCPart2RoofZoneAreas followed by the wall zone areas as strings. AtLBRatio looks up values by index in arrLBDBAvailableValues using LBRatioLowerArr and LBRatioUpperArr, which DataBaseCheck fills in. That makes AtLBRatio only meaningful after that step. All three depend on module state and on sequencing inside the calculation, so as Public members they invite misuse from outside the module. I am making them Private. I am not moving them into a separate class or adding guards, because the goal is a tighter surface, not a restructure.

Before I change the modifiers, I need to search the whole project for callers outside WindLoadCalculation, such as report-writing modules like the one behind pdfReportText.9.vb or the form code. If any exist, this would break the build. Those callers would then need to use a public entry point or read the already computed results instead. Callers inside the module keep working unchanged. Behaviour itself does not change, so the existing calculation and report tests should still pass. A compile of the full solution is the real check here.